In the movement code, the local that holds the critter's active stats after a move is named `tempArtsCritterStats`, which is unclear and misleading. Please give it a name that says what it holds, so the exhaustion check is easier to read and maintain. Behaviour must not change.

After the move, the code marks the node as needing an update. It then fetches `critter.GetActiveStats()` cast to `CreatureStats` and stores it in a local with an unclear name. If both `movementPointsUsed` and `movementPoints` are non-null and used is greater than or equal to the allowance, it sets `persistentCritterStats.exhausted`. The name makes this hard to follow, especially next to `persistentCritterStats`. It does not say that these are the active stats read after the move, as opposed to the persistent ones that receive the exhausted flag. I want to call it `activeStatsAfterMove` and use that name in all five places.

This is a local-scope rename only. Nothing outside the method refers to the variable, so nothing else needs to change. The `as` cast could yield null, and the code goes on to dereference it without a check. That stays exactly as it is, since I am not changing behaviour here. A test should show that exhaustion is still set when used reaches the allowance and not set when used is below it.